The nearby-company search results code in this form works, but its local names make it hard to follow. The result list is called `result1`, the downloaded avatar is `img11`, and a string holding a file path is called `img`, as if it were an image. Anyone reading the avatar download and caching loop has to keep translating these in their head. I want the locals in this block renamed so each name says what it holds. Behaviour must not change at all: the same rows, images, saved files and UI updates as today.

This block clears `imageList1` and fetches nearby companies through `Func.InitNearByCloudSearch(PictureResult)` into a local list. For each entry it picks a follow image based on `isAttent`. It looks up a stored avatar with `Func.GetUserImage`, caching it in `imageList1` by `pubActId`. If no avatar is stored, it queues the avatar URL in `headpath`. It then adds a `ChatListItem` to `chatListBox1`. A second pass walks `headpath`, downloads each image with `Func.UriConverToImage`, and saves it as `<pubActId>.jpg` under `Func.imagetemppath`. It puts the image into `imageList1` and pushes it to the row through `UpdateHeadImage`, marshalling onto the UI thread when `InvokeRequired` is true.

The trouble is only in the names. `result1` suggests there is a `result2` somewhere, and there isn't. `img11` is meaningless. `img` starts as a file name and then becomes a full path, yet it reads like an `Image`. That is confusing in a loop where a real `Image` sits next to it. The comments already explain the intent, but the identifiers fight against them.

I'll rename `result1` to `nearbyResults`, `img11` to `downloadedImage`, and `img` to `imagePath`. These describe the contents, not the type, and they don't collide with anything used in this scope. That covers `CloudResult`, `headpath`, `ImageItem`, `ConcernImage` and `Key`. I considered going further and renaming `headpath`, `ImageItem` and `Show` as well. But those names are at least understandable, and a wider sweep makes the change harder to review as purely mechanical. Keeping to the three worst names keeps the review simple.

The rename has to be complete within the block. Every index expression on the list must change: the `isAttent` check, the `pubActId` lookups for `GetUserImage`, the `imageList1` contains, add and index calls, the `avatar` check, the `headpath` insert, and every argument to the `ChatListItem` constructor. In the download loop, the `File.Exists`, `File.Delete` and `Save` calls, the `imageList1.Images.Add`, the reassignment from `imageList1.Images[Key]`, and both `UpdateHeadImage` calls all need the new names. Missing one would fail to compile, so the compiler catches any gaps.

One subtle spot is the anonymous delegate passed to `this.Invoke`. It captures the image variable. That variable is declared inside the `foreach` body, so each iteration has its own instance, and renaming it changes nothing about what the delegate sees. The reassignment of the image from `imageList1.Images[Key]` before the invoke also stays in the same order. I'm deliberately not touching control flow, the `Labelname.Contains("附近")` branching, the `imageList1.Images.Clear()` call inside the download loop, or the empty `catch`. Those are separate questions from naming and shouldn't ride along in a rename. Nothing outside this method should refer to these locals, though I'll search the project for the old names to be sure.

There is no new behaviour to test, so the point of a check is to show nothing moved. A manual or UI-level run of the nearby search should produce the same rows with the same follow images. Followed companies should still show no follow button. A company without a stored avatar should get a `<pubActId>.jpg` in the temp folder, and its row avatar should update afterwards. A clean build with no new warnings is the main evidence that the rename is complete.